User passwords, including the administrator's from the initial setup, are saved by encrypting the typed text with the app's fixed key, so the stored value can be turned back into the password. Passwords should be kept as one-way hashes instead. Users whose passwords were saved by earlier versions must still be able to log in, and their stored value should be updated to the new form when they do.

Today the initial setup stores `AdminPass` as `PSCrypt.EncryptString(password, MainForm.INIT_KEY)`, and login matches by encrypting the typed password the same way and comparing strings. The login, user-edit and password-change paths all share that assumption, so the whole set moves to hashing together: writing through `PSCrypt.HashPassword` and checking through `PSCrypt.VerifyPassword`. Existing data files still hold encrypted values. Rather than a one-off migration, login accepts them and, once the user is found, rewrites any stored value that lacks the hash's ':' separator through `CommonClass.changeUserPassword`.

The tests in this file should pin down both halves. After initial setup, `d.Setting.AdminPass` must no longer equal the encrypted "pw". For login, I seed the driver's stored password with the encrypted "adminpass" as older versions wrote it. The empty and wrong attempts must still fail with the existing messages, and "adminpass" must succeed. After that, the stored value must differ from the encrypted form, which proves the rewrite happened. The driver probably needs a way to read and set the stored password. I assert inequality rather than an exact hash because the hash is likely salted and so not reproducible.